The access manager stores its facade as an IFacade. Every request it hands over then goes through a cast back to AbsFacade. CreateFacade only ever builds an AbsFacade, so the cast adds nothing. It hides the real type and puts a runtime conversion on every call. The wanted outcome is that the manager works with its concrete facade directly and drops the casting indirection.

Right now `_facade` is declared as IFacade and `CreateFacade` returns IFacade, even though its body only does `new AbsFacade(this, product, TcpEndPoint)`. To reach AbsFacade-only members such as Request, ReadBlock, ReadAll, WriteParameters and RaiseImportCompleted, the class has a private `ProtocolFacade` property that casts `(AbsFacade)_facade` on every access. That cast can never fail with the present factory, so it is dead weight and makes the code look more polymorphic than it is. I'll type the field and `CreateFacade` as AbsFacade and delete `ProtocolFacade`.

The other partial files of this class call `ProtocolFacade` in many places: connection setup, security access, parameter and sensor reads and writes, build and VAF info, import completion. All of those switch to `_facade`. The public `GetConnectedProtocolFacade` keeps returning IFacade, and the upcast is implicit, so outside callers see no change. One behaviour case matters: when `_facade` is still null, the old cast returned null and the call threw a NullReferenceException. That stays the same. The tests should pin that the existing request paths compile and behave the same, and that `GetConnectedProtocolFacade` still hands back the same instance.